Throughout the framework adapter classes, pass-through methods store the wrapped framework call's result in a throwaway local and then return it on the next line. This adds noise to thin wrappers. Each one should return the call directly, with behavior left exactly as it is.

In this wrapper class, Query, Connect and GetIeeeBlock each call mFwObject, assign the result to a local (retVal or arr) and immediately return that local. The local is never read again, logged or checked, so it adds nothing. The same pattern shows up across the adapter: ToString overrides, indexers, the settings singleton, and the string and message helpers. I'll clean up all of them together so the style stays consistent, rather than fixing only this file.

Returning the call expression directly keeps the semantics the same. The ref actualLength argument to GetIeeeBlock is still written by the inner call before the method returns. Exceptions still propagate the same way, and return types don't change. I'm only dropping locals that sit between the call and the return. Locals that come from a separate conversion step, such as args or actual, stay. No new tests are needed. The existing tests that cover these wrappers should pass unchanged, and the code should compile without new warnings.